The alert tracker can record long and short alerts, but it has no way to run an advisor's buy and sell scripts over the bars of the chart it watches. It also cannot replay them bar by bar so that alerts appear as each bar is reached. The advisor-name and advisor-id filters hold a value but cannot say whether an advisor or a recorded alert matches it. I want the tracker to evaluate an advisor against the chart's history step by step, with alerts still landing in the existing long/short handling, and I want the filters to answer matching questions themselves.

Today AlertTracker has OnLongAlert and OnShortAlert, which pass an alert name and a direction to RecordAlert. Nothing in the tracker creates the script alerts that would fire them. The chart panel already builds TradeScriptLib alerts from its bars when an advisor is added, so the bars are available through chartPanel.GetBars(). What's missing is a replay driven from the tracker: walk forward through the history, with each step exposing one more bar to the scripts.

I'll add RunAdvisor(advisor, index, count). It treats count as the length of the replay window and index as the position within it. The last bar visible to the scripts is bars[end - 1], with end = bars.Length - count + index. Index 0 starts a fresh run, so I clear longAlert and shortAlert there. When end < 1 there are no bars to feed yet, so I return without doing anything. On the first step that has bars, I build one alert from the buy script and one from the sell script, each preloaded with bars[0..end) as history records. Later steps only append bars[end - 1] as a live record, so the scripts see a single new bar and can fire. Rebuilding both alerts on every step would reload the whole history each time and would not behave like live data arriving. The building and appending go into two static helpers, each of which writes out the bar-to-Julian-date conversion.

There are edge cases. The append path assumes the caller moves index up by one per call. A skipped or repeated index would append the wrong bar, so the caller has to step strictly. If count is larger than bars.Length, the early steps return quietly, and creation happens on the first step that reaches a real bar. I still need to check that the two alerts are actually wired to OnLongAlert and OnShortAlert, since the tracker depends on those callbacks. The caller that loops index from 0 upward also needs a look.

For the filters, AdvisorNameFilter gets Matches overloads for an ExpertAdvisor and for an AlertRecord, both comparing Name. AdvisorIdFilter gets a Matches for an advisor that compares advisor.Name with id; what id holds is unclear and needs checking. Tests should cover the following: end < 1 produces no alerts; the first real step loads exactly end history bars; each later step appends exactly the bar at end - 1; and index 0 resets the state.